Two engine windows are wrong today. About for a module always shows a plain message box, even under a presentation technology that has a proper about window; it should use that window, with the module's name and description, and fall back to the box only where the technology has none. Also, when an unhandled exception is logged as critical and asks for a dialog, the user should see the WinForms crash report with the message and its details. Once they close it with "Do not show" ticked, it should stop appearing. Both need tests.

REXSystemModules.About builds a text from the module's description (the context's, for the context's own module) and adds the library version when it finds the library. It then always calls Factory.ShowMessageBox with REXErrorLevel.Info, the name as caption, and the main window as parent. The factory can already return an about window through CreateAboutDialog, and the WPF technology has one, but About never asks for it. That is why users get a bare box.

My plan is for About to ask the factory for its about dialog first. If it gets null, it keeps today's message box and returns. Otherwise it sets the caption and product to the module name, passes the same text as the description, and shows it modally over REXLibrary.GetMainWindowForParent(Context). I could also add a check on the factory type or a flag for "has an about window", but the null return already says that, and it keeps one code path per technology. I leave background, copyright and icon alone, because the engine has no sensible values for them here.

The crash report is the other half. The WinForms factory, REXUIFactoryForms, offers Progress and ErrorsForm but has no override of CreateUnhandledException, so it cannot hand out the existing UnhandledException window. I add that override. I also add a small handler in REX.Service with ShowDialog(string message). It creates that window, initialises it, uses the first line of the message (with any trailing '\r' trimmed) as the title and the full message as the detail, and shows it modally. REXEnvironment.ShowLogDialog probably loads REX.Service.exe from the engine folder and calls into this handler. I still need to confirm how it finds the folder and how it stores the "Do not show" choice. That is why the test registers the Engine directory next to Configuration under the version's directories key.

The About test loads the engine, names the extension SLVCombinations with the description "SLV combinations", and builds REXSystemModules by reflection with a factory that subclasses REXUIFactoryForms. That factory returns a recording about window, and its ShowMessageBox records "box". The expected order is caption, product, description, then shown, and "box" must not appear. In this setup the description comes out as just "SLV combinations", so no version line is expected. The message-box fallback stays as it is.

The crash test swaps REXEnvironment.Current for a fresh environment through reflection and restores it in a finally block. It uses a WinForms timer that finds any open UnhandledException forms, records detailBox.Text, ticks checkBoxDontShow and closes the form. Then it logs two CRITICAL entries with the dialog flag. It should record exactly one report, and that report's text must be "Unhandled exception!", a newline, then "System.InvalidOperationException: The module failed.". This pins down the message format and shows that the second log is suppressed once "Do not show" is ticked.

There are some edge cases to keep in mind. A message with no newline gives the whole message as the title. The modal dialog blocks the logging call, which is why the timer has to be the one that closes it. If the environment keeps the "Do not show" choice beyond the process, the test's fresh environment may not be enough, and that needs checking so the test does not leak state between runs. The class summary of the test file should also mention the about window and the crash report, and the constructor's summary the Engine folder registration.